The cheat screens still spell out career-day counts, day types, list scroll directions and list item commands with their own local names, while the rest of the game now uses the shared constant sets for these. The two sets can drift apart: the jump-to-day list, the "go to last day" cheat and the day-type cheats could end up covering a different number of days, or different day kinds, from the real career. The cheat code should use the same shared names as everything else and behave exactly as before. One state machine event number that Cantina also raises should get a single shared name, so no other code hard-codes the number.

The cheat class sets `GameModes.careerModeDay` to `LEVELS_COUNT - 1` for the last-day cheat. It fills the jump-to-career-day list with one entry per day below `LEVELS_COUNT`. It maps the three state machine day-type cheats onto `DAY_TYPE_NORMAL`, `DAY_TYPE_STORY` and `DAY_TYPE_UPGRADE`. It draws the list arrows with `UIPrimitives.SCROLL_ARROW_DOWN` and `SCROLL_ARROW_UP`, and adds items with `UIList.LIST_ITEM_CMD_TEXTUAL`. These are parallel names for things the game now keeps in shared sets. Customer groups, for example, are moving to `GConst.CAREER_STAT_*`, `CTables.TIPS` and `CDrinkColors`, and `Game` now reads input through `CControls.MOVE`. Leaving the cheat code on the old names keeps two sources of truth for how many career days exist and what kinds they are.

I'll switch the day count to `CAREER_NUM_DAYS` in the three places that use it: the last-day cheat, the list loop bound, and the hut check. The day types become `CAREER_DAY_NORMAL`, `CAREER_DAY_STORY` and `CAREER_DAY_UPGRADE`, both in the cheat mapping and in the `GameModes.isDayOfType` checks that label story and upgrade days. The down and up arrows become `CDirections.SOUTH` and `CDirections.NORTH`. The purely textual list item is added with `CCommands.NONE`, because it carries no command. I'd rather point at the shared names than keep the locals as aliases. Aliases are what let the two sets drift in the first place, and the other files are dropping their old names the same way.

The cheat class also needs a name for state machine event 71. Cantina raises it too, so it belongs as an internal constant in this shared base, not a bare number in two places. I'm naming and documenting it only as "ends a trial game whose time is over", and I'm not changing what happens when it fires.

The risky part is values, not names. `CAREER_NUM_DAYS` must equal the old `LEVELS_COUNT`, or the list gains or loses rows and the last-day cheat lands on the wrong day. The `CAREER_DAY_*` values must be what `isDayOfType` and `cheatDayType` consumers expect. `UIPrimitives.drawListScrollArrow` must read `SOUTH` as down and `NORTH` as up. That still needs a look, because if it switches on its own arrow codes, the directions have to line up with them. Likewise `CCommands.NONE` has to make `UIList` treat the item as plain text, as `LIST_ITEM_CMD_TEXTUAL` did, and it must not make the item unselectable. `hook_tickJumpToCareerDay` reads the item id back as the day, so it has to keep working.

Some things stay as they are. The hut label still hard-codes day 6 next to the final day, and that is not in scope here. The list still fills only while empty, so re-entering the state adds no duplicate days. Labels stay 1-based while ids stay 0-based. I also need to check for any other user of the old names in the project, because these cheats won't be the only ones.

A test should pin down these behaviours:
- The jump list holds exactly `CAREER_NUM_DAYS` items with ids 0 through `CAREER_NUM_DAYS - 1`.
- Entering the state twice leaves the count unchanged.
- Story, upgrade and hut suffixes appear on the same days as before.
- The last-day cheat sets `careerModeDay` to the final index.
- Each of the three day-type cheat events sets the matching `cheatDayType`.
- The arrows still point down for forward and up for backward.